The investigation ordering screen's rules around billing and repeats have little test coverage, and several behaviours are easy to break without anyone noticing. These rules decide whether a test is marked as billed, whether a result status counts as pending or billed, whether a repeat inside the minimum interval needs confirmation, how a second unsaved copy is dated, and how "apply to all" treats the row that was clicked. I want these behaviours pinned down, and fixed where they are wrong. An unmapped ICD procedure row should also show its name and code.

The existing ordering tests drive the page through `PageClient` and check grid codes, field values and the emitted script. They barely touch the `IPInvestigationBLL` queries that sit underneath. `GetResultcheckedItem`, `CheckItemBilled` and `CheckItemBilling` decide what the page shows for a code that has already been requested. Right now nothing stops a join change or a missed filter from changing their answers without a test failing. I want to pin them down directly against `TestDb` rows and not only through the page, so a failure points at the query and not at the page wiring.

The status rule I expect is this. With no request for the patient and admission, the status is 0. One unbilled request makes it 1. Adding a billed request makes it 2. Once that billed request has a row in `invgst_result`, it drops back to 1. `CheckItemBilled` should return one MARK per request, "N" and then "Y". `CheckItemBilling` should answer "Y" only when given the billed request's serial, and "N" when given an empty one. Two edge cases matter most. A bill item with `cancelled = 'Y'` must leave its request unbilled. A request with `removed = 'Y'` must not be counted. After both updates, the marks should reduce to a single "N" and the billing check should answer "N". I am not sure every query already filters on both columns. If the assertions fail, the fix belongs in the queries, not in the test.

The repeat interval is the second risky area. With `repeat_duration` set to 7, a bill 8 days old (passed as 8 to `AddBill`, which I take to mean days ago) must not trigger `dialogDurationconfirm`. A bill from 6 days 23 hours ago must trigger it, with "7 days" in the message, and the code must not be added to the grid. This is the boundary where comparing in whole days against a truncated date could go wrong either way. I want the comparison to be on elapsed time against the number of days, so I use a timestamp just under the limit.

In the same test I want to check the duplicate rule for codes that are not yet saved. Adding L003 again should create a second row whose future date is tomorrow. The third add should be refused with the "already requested  two times not billed yet" message, and the grid should stay at two rows. If the page only counts saved requests, the unsaved copy would slip through, so counting grid rows is part of what I need to verify.

"Apply to all" needs its own case. When `hdnApplyAll` is "Y" and the user clicks `btnfuturereq` on a new row, that row's date should stay empty and the flag should reset to "N". Only a second click should set the row to tomorrow. Otherwise one click would both apply to all rows and change the clicked row, which is not what users expect.

Finally, the unmapped ICD procedure path already checks the code order and rate. I am adding a check that the row for L002 renders "Blood Sugar" and "82947", so the name and CPT code are actually shown. If any of these assertions fail against the current code, the fixes go into the business layer or the page code-behind. The tests themselves should stay as the specification.